The composite target dialog doesn't work. The cutoff column still uses the date cells that Load sets up for events, so numeric cutoffs like 11 or 12 can't be typed there. There is also no column to give each cutoff its capture grid file. Separately, the end-time row in the event list can come with an extra blank row. Users need to enter cutoffs with their grid files and get the composite target grid written.

In set_CompTarg I reuse the grid that Load builds. Its column 1 is a date column, so a cutoff value typed there is not accepted as a number. The code also makes Columns(3) visible as if a grid-file column already sat there, and I need to check what Load actually puts at that index. A column's cell type can't be changed in place. So I remove column 1, insert a plain text column at the same index, and append a "GridFile" column so that it lands at index 3. Columns(2) stays hidden as before. A test should fill two cutoff rows, with values in column 1 and file names in column 3, click OK, and read back the written target grid.

In the event branch, the code always calls Rows.Add() before writing the "End Time For Tran.Tracker" label at index tot_num_event. If Load already left a blank row there, that leaves a stray empty row. I only add a row when Rows.Count equals tot_num_event. I should probably confirm how the user's new row counts in Rows.Count when AllowUserToAddRows is on. A test should also clear rows left from a previous run before entering cutoffs.